When gold or the deposit has a fractional part and is below 1000, saving and reloading inflates it. For example, 12.96 gold comes back as 13.96. The saved value has to reload to exactly what the player had, or every save/load cycle quietly adds currency.

saveData stores gold and the current deposit as two strings each: the value as rendered by ToString(true), plus GetDecimalValue() as a separate string. For small amounts ToString(true) rounds, so 12.96 is written as "13". The decimal part 0.96 is still saved on its own, and loading probably adds the two back together, which gives 13.96. Above 1000 the display form is a suffixed string like "3.602k", and I'm leaving that path unchanged. That keeps this fix to the sub-1000 range where the rounding bites.

The fix is that when GetValue() is below 1000, I write the whole part itself with GetValue().ToString() and keep everything else the same. I'm not touching ToString(true), because that rendering is what the header shows, and the display should still read "13". A test should seed myGoldValue=12 with decimal 0.96 and DepoCurrValue=5 with 0.96, then play. It should check that the header shows "13" and that the prefs after saving still hold myGoldValue=12, myGoldDecimal=0.96 and DepoCurrValue=5.